When game data finishes loading after a room's furniture has already been listed, the room furni view keeps showing entries built without that data, such as missing names or details, and gift information stays stale. The list and the gift state should refresh once game data becomes available.

Right now RoomFurniViewModel fills _all from roomManager.Furni at construction and clears it when a room is entered or left, and Put builds each entry from whatever game data exists at that moment. If furni arrive before game data is loaded, those entries are stuck with incomplete information. Nothing reacts when the data shows up. The gift lookups cached in Gifts.Gifts were probably also resolved against missing data. I'm assuming Put overwrites an existing entry rather than adding a duplicate; that needs checking.

I'll subscribe to Gifts.GameData.Loaded and, on the UI thread through OnUi, re-Put every current entry's Furni and then clear Gifts.Gifts so it gets repopulated. I snapshot _all.Values with ToList because Put changes the collection while I iterate. Re-putting the existing Furni is simpler than rebuilding from roomManager.Furni and keeps the view consistent with what is already shown. A test should load furni first, then raise Loaded, and check that the entries are updated, are not duplicated, and that the gift cache is empty.